When a user types a name with accents, such as "José Núñez", into the KYC bank form and submits it, the server saves the non-ASCII letters as question marks. Names must reach the server exactly as typed, since bank details have to match the account holder.

For POST requests, WebServices replaces the form body with an UploadHandlerRaw whose bytes come from Encoding.ASCII.GetBytes on the request JSON. The existing comment already says ASCII turns non-ASCII characters into "?". The content type is "application/json". JSON is normally read as UTF-8, so encoding the body with Encoding.UTF8 should fix this. Other options, such as escaping characters inside the JSON or sending a charset parameter, are more work than needed. Plain ASCII text encodes to the same bytes in UTF-8, so existing requests are unchanged. I keep the ToCharArray call as it is.

While I'm here, I'm also fixing the no-connection path. It invokes the callback and yields out with yield break, but it never disposes request.webRequest, so the unsent request leaks. I'll dispose it before yield break, after the callback, because the ResponseData passed to the callback is built from request.GetRequestCode().

A test should submit the bank form with "José Núñez" and then check that the name stored on the server matches it exactly.